Twitch chat input is unreliable. The reader thread checks for data on the raw socket while it reads through the TLS layer. As a result, messages that are already decrypted and buffered can sit unread. The thread also spins the CPU while idle. After a read error it re-processes the previous line. Chat lines should arrive promptly and without duplicates. Closing the connection or quitting should end reading cleanly, without noisy logs and without hanging the application.

InputProcedure currently loops while stopThreads is false and twitch.Connected holds, and calls reader.ReadLine only when networkStream.DataAvailable is true. The reader sits on top of the TLS stream. Once it has buffered decrypted lines, the raw socket can report nothing available, so lines wait until more bytes happen to arrive. When no data is pending, the loop busy-spins. If ReadLine throws, the exception is logged but AnalyzeLine still runs with the stale receivedData, so the last command is handled twice.

I'll drop the polling and block in reader.ReadLine until it returns null. That uses the reader's own buffer and costs nothing while idle. One try wraps the whole loop, so an exception ends reading instead of re-analysing old data. There is a tradeoff. A blocked read no longer sees stopThreads, so shutdown probably relies on closing the connection, which surfaces as an IOException. I skip logging that case when stopThreads is set. If the close path doesn't do this, it needs a look. The thread also becomes a background thread so a pending read can't keep the process alive after quit. A test should check that lines already buffered in the reader are delivered, that a read error leads to no duplicate AnalyzeLine call, and that a deliberate close ends the thread quietly.